The vehicle purchase view no longer builds against the current core package and resources. It still refers to security rights, lookup collections, enum members and a persistence-status type by names the package no longer provides. The trade split button's image properties are also given plain strings. The view should compile again and behave as before: it should load purchase types, previous-owner types, countries and delivery ports, gate editing and the purchase-costs panel on the right purchase rights, and treat trade purchases and persisted vehicles correctly. Neighbouring views have the same kind of drift and need the same alignment.

The view binds a vehicle's purchase details. It fills the purchase-type, previous-owner-type, previous-country and delivery-port combo boxes. It hides "add new" on the port and country lists when a right is missing. It shows purchase costs and supplier or customer links only when a view right is held and the security scope covers the vehicle's dealership. For trade purchases it locks the date and type, and for certain record types it locks the date. The code names SecurityRight.AccPurchasesTradeAcquisitionSection and AccPurchasesTradeAcquisitionView, LookupInternalCollection.VehicleSellerType, LookupExternalCollection.VehicleDestination, VehiclePurchaseType.Trader, DOBase.PersistenceStatusEnum, VehicleRecordType.VehicleActionRecord and VehicleExpenseType.VehicleBought. These names no longer resolve against the package the project references, so the view fails to build. The same drift appears in the base import view and in the expense and summary views.

The fix is to point each reference at the name the package now exposes. The edit gate becomes VehiclesTabsPurchaseEdit and the costs gate becomes VehiclesTabsPurchaseView, so purchase editing and viewing follow the purchase-tab rights. The previous-owner list reads LookupInternalCollection.VehiclePrevOwnerType and the delivery-port list reads LookupExternalCollection.VehicleDeliveryPort. Both calls still pass the vehicle's current id before the selection is set, so a stored inactive value can still be selected. The trade checks compare against VehiclePurchaseType.Trade. The launch button test uses ObjectPersistenceStatus.New, so the costs dialog is still offered only for a persisted vehicle. When the date changes and expenses are moved, the original-purchase expense is skipped through VehicleExpenseType.OriginalPurchase, and Miscellaneous is skipped as before.

The record-type check needs care. I map VehicleActionRecord to VehicleRecordType.Template. The expense view maps its one-way-rental check to Template as well, so two different old meanings now land on one member. The comments here and in the expense view still talk about action records and one-way rental records. Before relying on this I need to confirm in the package which member really stands for those records. If the choice is wrong, the purchase date stays editable where it should be locked, or gets locked where it should not.

The designer code sets ClickedImage, DisabledImage, FocusedImage, HoverImage and NormalImage on traderStatusSplitButton to plain string names. The button now probably expects images, so I assign the matching entries from Properties.Resources, using fully qualified names as the designer normally writes them. ImageKey stays the string "ToolbarSplitButtonNormal" because it is a key, not an image. An alternative is to keep the strings and add a lookup inside the button. That would hide missing resources until runtime, so I prefer resource references, which fail at build time. The base view's buttonView gets the same treatment.

Other files change along the same lines. The expense view switches to ViewDefinitionSource.ClassCode, SalesStatus.All for suppliers, and VehicleExpenseCategories. It also replaces a property pattern with an explicit null and Guid.Empty check, probably for compiler compatibility. The summary view moves to TaxStatusEnum.None, the new expense and purchase-cost rights, and a cast of the package's VehicleStatus.Sold. Its comment still says "Undefined" and should be reworded. SalesStatus.All makes inactive suppliers appear in the list, which is a visible change. I need to confirm that is intended and not just a rename.

Tests should check the following. A user without VehiclesTabsPurchaseEdit cannot add new ports or countries. A user without VehiclesTabsPurchaseView, or outside the dealership scope, gets the locked type and hidden costs. A Trade purchase locks the date and type. A new vehicle leaves the launch button disabled and a persisted one enables it. Changing the date moves expenses dated on the old day but leaves OriginalPurchase and Miscellaneous expenses in place. The split button renders its images in each state.